After a machine's scan finishes, the completion event releases waiters, such as ReDiscover or a domain's discovery clearing its status, before the scanned notification has been raised. Waiters can act on the machine while that notification's handlers are still pending or running. Waiters should be released only after both the database write and the scanned notice are done.

Right now, once the scan completes, the code writes the result to the database with WriteToDB using the decrypted connection string. It then sets oMRE and only after that invokes _eveScanned. So anything blocked on the event, such as ReDiscover or a domain discovery that clears its status, can wake up and continue while the scanned handlers have not yet run. That ordering is backwards for any waiter that expects those handlers to have finished.

The fix is simply to raise _eveScanned first and then set oMRE, and to update the comment so it names both steps. I keep the null checks as they are. A timeout on the waiter can still elapse first, so the comment should keep saying that. The catch is that a slow _eveScanned handler now delays the release. Some tests in the project probably rely on the old timing, so I expect some to need polling or an event-based check. Those are assertions on refresh counts or on grid status captured through CellFormatting. A test should pin down that when a waiter is released, the scanned notice has already fired and the stored result is visible.